The GameManager scoreboard and options code has two small maintenance problems. SetScoreBoardNum computes a mission distance value that is never used. The options page arrows are looked up by a bare row number 5 rather than by the shared button category enum. Both should be tidied so the code reads clearly and stays correct if button categories change.

In SetScoreBoardNum I compute dist as gaugeMission.max minus gaugeMission.count. From what I can see, nothing in the method reads it. The depth values and the final score are the ones that feed the board. It is dead code, and it makes readers think the scoreboard depends on mission progress. I'll delete it. Since it only subtracts two fields and has no side effects, removing it changes nothing. I still need to check that no later branch in that method uses dist.

For the page arrows, buttonIndex is hard-coded to 5, and only the comment explains that row 5 is the arrow row. I'll cast Consts.ButtonCategory.OPTION_PAGE to int instead. That way the row is tied to the enum every other lookup uses, and it follows automatically if categories are ever reordered. First I need to confirm that OPTION_PAGE exists and equals 5, so the behaviour stays the same. A quick check should show that column 1 is hidden on the first page and column 2 on the last, exactly as before.